MainViewModel is split over several partial-class files, and some members are declared more than once: the context tab flags, the folder collection, the menu item properties and the menu-add command. The class must end up with exactly one declaration for each member so that the project builds. The start-up state must not change. The General tab starts selected, every context tab group starts collapsed, and the folder list, filters and database model exist as soon as the view model is created.

MainViewModel is a partial class, and in this file most state lives in private backing fields behind hand-written properties. Examples are v_allgemein_selected behind AllgemeinSelected, v_context_konto_active behind ContextKontoActive, and the WithEvents field __folders behind Folders. None of these fields has an initializer, and neither do Filters or dbo. In another partial file the same names are declared again as public auto-properties with initial values. That file has v_allgemein_selected = True, every v_context_*_active set to Visibility.Collapsed, and __folders created as a new ObservableCollection. It also holds a "Members" region under "Menü vorbereiten", which probably declares the Menu* items again. Two declarations of one name in a partial class clash, so the duplicates have to go.

I have to choose which copy survives. The auto-properties in the other file carry the correct start values. The private fields here are the ones the wrapping properties actually read and write. I keep the private fields, because they already sit behind the public Allgemein/Context properties the views bind to. Keeping the auto-properties would expose raw fields publicly as well as through the wrappers. So the start values move onto the fields: v_allgemein_selected becomes True, and every v_context_*_active becomes Visibility.Collapsed. This matters because the default value of Visibility is Visible. If I only dropped the auto-properties, every context group would show at startup and the General tab would be unselected. The comment on the General flag also says MenuCurrentObject's fallback sets it to True, and that still holds.

__folders is declared WithEvents here, and the other file's property version creates the collection. I initialize the field in place with a new ObservableCollection(Of folder_v01). That keeps it from being Nothing when the Folders view is built, and the WithEvents wiring hooks in when the field is assigned. I give Filters and dbo initializers for the same reason: code that uses them during construction does not depend on where they are assigned. I still need to check whether a constructor also assigns them, because a second assignment would only replace the instance. The same pattern of moving the initializer onto the single surviving field applies to __typen, __tags, __persons, v_isbusy and _CurrentDatabasePath in the other files.

The property blocks for MenuVerwaltung, MenuHome, MenuTransRepeatOverview, MenuTransTemplateOverview, MenuTransStack, MenuDocuments, MenuArchiv, MenuBalancer, MenuSavingTargets and cmdMenuAdd go from this file. The copies that remain are probably the ones in the "Members" region and wherever the commands are declared. I still need to confirm that each name keeps exactly one declaration and that its type matches what the menu-building code assigns.

Some cases need care. The other file also had v_context_kontojournal_selected and v_context_kontoreport_selected, both False. Those start values are False by default anyway, but I need to check that each name still has one declaration somewhere. Any code that reached the removed auto-properties through their public names still works inside the class, because the private fields use the same names. Code outside the class has to go through the wrapping properties. I still need to look for such callers, for example in XAML bindings to a v_context_* name.

A test should pin down the start state of a fresh MainViewModel. AllgemeinSelected should be True, and every Context*Active property should be Collapsed, including Konto, KontoJournal, KontoReport, Search, Budget, TransRep, TransTemp, TransStack, Documents, Archiv, Balancer, SavingTargets and Reports. The test should also check that the collections behind Folders, TransTypen, Tags and Persons exist before the first load. Beyond that, a clean build with no duplicate-member errors is the main check.